Several master-data jobs are tested only partway, or not at all. Copying a property's management settings from another property is never tested. The work order test fills the record in code instead of going through the form. It does not check the cost, the unit picked in the tree, or whether Bill becomes available. Adding a C.A.M. field after a management account has no test. Neither do the account holder and next check number on the checkbook's check settings. These are everyday user paths, so the tests should drive the forms the way a user does and confirm what is actually saved.

The tests in MasterDataJobsTests each follow one job through a form and check the database afterwards. Several of them stop too early. PropertyIsAddedWithItsAccounts confirms that a new property is saved with more than 20 GLAccts rows, but never tries Management > Copy. WorkOrderIsCreated builds its order with SetNew = True and StartNewWO. It then writes Title and Unit_ID straight into WorkOrderBindingSource.Current, which skips the tree, the number shown on screen, the cost tab and the Bill button. TenantUserFieldReachesEveryTenant covers only the tenant user field. The cash-account test checks the MICR row count and the DefaultCash flag, but never the check settings that are typed in.

For the property copy, I reuse the property the test has just added. I take its id from the query already in the test. Before that I set gUser.Edit_Property to True so the form allows editing, since the copy step edits the property. I also give Elm Court a Mgmt_Name directly in the database, so a successful copy leaves a value I can recognise. Then I refill the adapter, position on the new id and open the Management tab. Clicking btnCopy should make pnlCopy visible. I pick the first entry in lstProps and save. I am assuming the first entry is Elm Court, or at least a property that carries the name, and that needs checking against how lstProps is filled. If the list includes the current property, or sorts differently, index 0 would be the wrong pick.

The work order test should start from the normal form instead of the SetNew shortcut. I first insert an earlier order with WO_NBR 7 for the same unit, so the new order comes up next to an existing one. Even so, the new order must show "1" in WO_NbrTextBox, because the number comes from the checkbook and not from the highest existing order. That is worth pinning down. I set Main.PropertyBindingSource.Position to 0, probably so the tree has a property to show. I pick the unit through TreeView1.Nodes(0).Nodes(0) and type the title. Then I switch to TabPage2 and call Application.DoEvents so its controls are created before I select Act_CostTextBox and enter 75. After the save I check the title and number, Act_Cost of 75, Unit_ID equal to Unit, and Next_WO_Nbr of 2. Last, btnBill must be enabled, because the unit has a tenant.

For the CAM field, the order matters. I first add a management account (4300) under OtherAccounts, then add a C.A.M. row with title, description and account 4400, and finally press Button21 to apply it. The OtherAccts row for the tenant should read "CAM Fee 4400 1". MasterID 1 probably reflects the field's position. I rename the test to cover both fields.

For the check settings, I fill Acct_NameTextBox and Acct_Addr1TextBox, validate, switch to the Printing tab with DoEvents, set NumericUpDown3 to 1001, validate and click btnSave. The MICR row should then hold the name, the address and NextCheckNbr 1001. I keep the existing DefaultCash and check-style assertions after this step. That way the added save must not disturb them.

ValidateChildren is needed wherever a typed value has to be pushed into its binding before saving. Without it, the saves could write stale values and the tests would fail for reasons that have nothing to do with the feature.